The helper that refreshes whether the credential text boxes are enabled is named with the misspelling "enbality". It appears in two windows of the SendMessageProject namespace. It should get a correctly spelled name that says what it does, so the code reads clearly and is easy to search.

In this window, Refresh_text_enbality is a private method. Both chkLocalDB_Checked and chkLocalDB_Unchecked call it. Its comment notes that Checked may fire while InitializeComponent is still running, before the fields are assigned. The name is a misspelling and does not clearly say that the method refreshes whether the text boxes are enabled. Another window in the same namespace has its own private Refresh_text_enbality, which chkLocalDataBase_Checked and chkLocalDataBase_Unchecked call. I rename the method to Refresh_text_enabled in both places so the two windows stay consistent.

The method is private and the XAML names the checkbox handlers, not this method. So the rename should only touch the definition and its two callers in each file. No method body changes, and the null guards stay as they are. I should still search the project for any other reference to the old spelling, probably in code-behind only. No new test is needed beyond confirming the build succeeds and that toggling each checkbox still enables or disables the text boxes.